The test for adding sign text to an image checks only two pixels: one near the top must stay red, and one at (1, 95) must be black. It says nothing about whether text was drawn, and the black pixel could fall on a glyph on other machines. The test should check the whole band and the unchanged area above it, while staying independent of font rendering.

Today the test builds a 300×100 PNG with Picture. It calls ImageSet.AddImageSignText with "ab" and size 10. Then it asserts that (1, 1) is red and (1, 95) is black. That pins one spot in the black background and never confirms that white text exists. If a font places a glyph over (1, 95), the test fails for no real reason. Checking exact glyph pixels would be just as fragile, because rendering differs from font to font.

My plan is to compute where the band starts: top = (int)(100 − (10 + 20/3)). I probably need to confirm this matches the offset the drawing code uses. Then I scan every pixel. Above top − 1, each pixel must keep the picture's original colour, which I take to be red on the left half and blue on the right; that split should be checked in Picture. I leave the rows at top − 1 and top unchecked to allow for rounding at the edge. Below top, I count dark pixels (brightness < 0.25) and light ones (> 0.75). I assert that dark pixels are more than half the band and that at least one light pixel exists, with the dark count in the failure message. The check on the narrow image stays as it is.